Every DataReaderEx constructor repeats the same setup: it resets the row index to -1, sets the row array to null, then sets the array again right away. This clutter hides what each constructor really does. The reader's start position should be set up in one place, and behaviour should stay the same.

The constructors taking a DataTable, a single DataRow, and a DataRow array all start by setting _RowIndex to -1 and _DataRows to null. The null assignment is dead, because the next statement always overwrites _DataRows, either with a newly sized array or with the given drs. The -1 assignment matters, since it means the reader sits before the first row until MoveNext is called. It is just repeated in three places. I want to drop both assignments from these constructors.

Dropping the null write is free. Dropping the -1 write is only correct if _RowIndex already starts at -1 at its declaration, or in a shared path all constructors go through. Otherwise it defaults to 0, and the first MoveNext would skip row zero. So I need to check the field declaration, and the constructor just above, and put the -1 there if it is missing. A test should build a reader from each input type, call MoveNext once, and assert that the current row is the first one. For a single DataRow, it should also check that a second MoveNext returns false.